Several order-by and gender values that already exist on both the service enums and their data contracts cannot cross the mapping layer in the Users service. Passing one of them makes the call fail with NotSupportedException instead of mapping it. Examples are sorting active users by Id, sorting user access and access-logging results by start, end, login, logout or version date, and the Male, NonBinary and Other genders. Each of these values should map to its same-named counterpart in every direction the layer supports, so clients can use them. Unknown values should still be rejected.

Each enum pair in this file has hand-written converters: an enum-to-contract method, a contract-to-enum method, and a nullable overload of each. Every converter is a chain of if-equals-return branches that ends in throw new NotSupportedException. A value therefore converts only if someone wrote a branch for it. The members that are failing now, such as IdASC and IdDESC on GetActiveUsersByCompanyCodeOrderParam or Male, NonBinary and Other on Genders, have no branch. They fall through to the throw even though the same names exist on both sides.

The cause is only missing branches. The enums and contracts already declare these members, so the data types stay as they are and the mapping catches up. The code suggests shortcuts: casting by underlying integer, parsing by name, or rewriting each chain as a switch. A cast would quietly depend on the two enums keeping identical numeric values. It would also stop rejecting undefined integers, and the comments here say plainly that such values must throw rather than be passed through. Parsing by name has a similar problem, because it lets any future member through without review. A switch would be tidier, but it would restyle every converter in the file for no change in behaviour. So I keep the explicit pattern and add one branch per member, placed after the existing ones and before the throw.

The nullable overloads matter. One comment says the nullable method "does not delegate" and holds a copy of the branch list. Every member I add to a non-nullable converter also has to go into its nullable twin, or a nullable argument would still throw for a value the plain overload accepts. I also cover only the directions whose converters I am touching. These are both directions for GetActiveUsersByCompanyCodeOrderParam, Genders and UserAccessLoggingGetByUserCodeOrderParam, contract-to-enum for GetUsersByVersionDateOrderParam, and enum-to-contract for UserAccessGetByUserCodeOrderParam. For the last two I still need to check whether converters exist in the opposite direction and whether they also need the new members.

The same gap exists outside this file. The membership search ordering converters need NameASC, NameDESC, Name_CZ_ASC and Name_CZ_DESC. The social stratum contract-to-enum mapping needs Option1 through Option4. The credit-pack search order conversions need CreditsASC, CurrencyCodeASC, DaysASC, DescriptionASC, EndDateASC and the rest of their pairs. I am treating those as part of the same piece of work so the layers stay consistent. Any other mapping files in the service probably need the same check.

On edge cases, the final throw must stay in place. An integer cast into either enum with no named member has to keep failing. So does a gender value outside the handled set. Each new branch must return the same-named member on the other side and never a nearby one, for example VersionDateDESC must not become VersionDateASC. Copy-paste mistakes between the ASC and DESC pairs are the most likely error in a change of this shape.

Tests should convert every newly handled member through both the plain and the nullable overload and assert the same-named result. Where both directions exist, the test should round-trip the value and get back what it started with. The existing members should still convert as before. An undefined integer value should still raise NotSupportedException from each converter, so the strictness stays fixed while the coverage grows.